Every built-in formula function class overrides an evaluation entry point that is currently named AddSubscriber. The name suggests event subscription, yet the method computes and returns the function's result from the parsed tokens, cell context, range aggregator and evaluation state. This misleads anyone reading or extending the calculation engine. The method should be renamed to describe what it does, consistently in the base declaration, in every override and at every call site. The result each formula function produces, its error values and its recursion limits must stay exactly as they are.

Today each formula function overrides a method called AddSubscriber that takes a TParsedTokenList, TFormulaCellContext, TRangeAggregator, TEvalState and TEvaluationId and returns the computed value as an object. Some overrides do real work, such as an iterative solver that starts from a tolerance of 0.1 when no sixth argument is given. Others simply return true, false, #N/A or a stored value. A lambda-style function rejects calls once SaveCopy.VersionField.HttpContext exceeds FlexCelConfig.MaxLambdaRecursion. A name evaluator reports circular self-reference as #NAME!. ReadResolution forwards to AddSubscriber with JsonOutputMode.ThePattern as the range aggregator. None of this has anything to do with subscribing, and the name is the whole problem.

I am renaming the method to Evaluate in place. Every class marks it as override, so the abstract or virtual declaration in the base class has to change at the same time. Otherwise each override fails to compile because it no longer overrides anything. The same goes for internal call sites like ReadResolution, and probably for others in files I have not touched yet. I am not adding an Evaluate wrapper that delegates to the old name, because that would leave two names for one concept. I am also leaving the oddly chosen parameter names alone. How they came to be named is unclear, and renaming them here would widen the change without fixing anything.

Before finishing, I still need to check two things. First, that no existing member named Evaluate with a clashing signature sits in the same hierarchy. Second, that nothing refers to AddSubscriber by string, for example through reflection. One override declares its return type as Object instead of object, which is the same type and needs no special handling. For tests, the existing recalculation suite should pass unchanged. In particular, the lambda recursion guard should still yield #NUM!, a self-referencing name should still yield #NAME!, and functions that always return #N/A should keep doing so.